Project images cannot be served over the image URL today. Every request resolves against the images directory for an empty project name, so the project segment of the URL is ignored and images from different projects cannot be reached. A request for /image/{project}/xxx should return that project's image at xxx. An unknown project should give a normal not-found response instead of failing.

The file provider behind the image middleware builds a new PhysicalFileProvider on every call, rooted at _directoryProvider.GetProjectImagesDir(""). It then passes the untouched subpath through. That root does not depend on the request, so the project segment never selects a folder, and the full subpath, project included, is looked up under the empty-project images folder.

I plan to split the subpath inside GetPhysicalFileProvider. I trim the leading slash and split on '/' into at most two parts. The first part is the project, which I hand to GetProjectImagesDir. The rest becomes the path inside that folder. Since both GetFileInfo and GetDirectoryContents need the shortened path, I pass subpath by ref and avoid parsing it twice. If the resolved directory does not exist, I return null. Callers then fall back to NotFoundFileInfo or NotFoundDirectoryContents.Singleton, because PhysicalFileProvider is not meant to be created over a missing root.

A bare /image/{project} maps to an empty inner path. Tests should cover a valid project and file, an unknown project returning not found, and a file that is missing inside an existing project. It is probably worth checking how GetProjectImagesDir handles unusual project names.